Tests that need to stop at a dress-up level's preview screen, such as the camera and capture screenshot tests, keep their own copy of the play-through steps. The shared base helper can only play a level all the way to home. The copy has already drifted: it lacks the short wait before clicking next. Any test should be able to reach the preview through the same steps, with finishing a level still working as before.

Right now the base test class has `FinishLevel`. It loads the build index, runs the picks, clicks the six category buttons (dressbtn, shirtbtn, pentbtn, shoesbtn, glasessbtn, bagbtn), waits 0.1, clicks nextbtn, waits 1.1, then clicks Home. Tests that want to act on the preview screen can't use it, because it always leaves via Home. So the screenshot tests keep a private `FinishLevelUpToPreview` with a hand-copied sequence for level 9, and that copy skips the 0.1 wait. It is the drift I want to get rid of.

I'll split the base helper into two. The first plays up to the preview and stops after the 1.1 wait. `FinishLevel` calls it and then clicks Home, so its observable behaviour stays the same. I prefer this to adding a flag on `FinishLevel`, because a named step reads more clearly in tests.

The camera and capture tests switch to the new helper with build index 9 and no picks. The private copy goes away. Those tests now also get the 0.1 wait before nextbtn. They should still find camerabtn and capture on the preview, and the capture test should still reach Home and end on level 1.